The test base class has almost nothing for tests that play through a level. It can load scenes, read labels and start a level, and the only test beside it checks that the menu opens. We now need tests for whole levels: spawning and the boss, the tutorial, shark movement, results, medals and rewards. Each of those must run a level to a chosen point and deal with every shark along the way, and some also need the player and an object's scale. The base class should provide these so the level tests stay short and read the same way.

Right now GameTest gives us Load, Find, Shown, Text, Get and StartLevel, and the file also holds a SmokeTests class with a single MenuOpens fact. Nothing in it drives play. Any level test would have to step frames itself, collect the objects tagged "enemy" and apply damage by hand. Every planned test would repeat that same loop, and each copy would decide a little differently when a shark counts as "new". So I'm adding one shared Hunt helper. It steps Engine.Step for up to 6000 frames, which is two minutes of frames. It stops early once a caller's `until` condition holds, and by default that condition is the "Result" screen showing.

Each frame, Hunt compares the enemies present now with those from the previous frame. A shark that wasn't there last frame goes into `met` and is handed to `meet`. If `meet` returns false, the shark goes on a spared list and is left alone. Otherwise it gets setDamage(10000) on every frame it remains. This lets a test check spawn position, type or health on each shark as it arrives. It also lets a test hold sharks off, for the medal timing test or to wait for a bite. The helper returns the sharks in the order met, so tests can assert counts, the kill shot position and the boss coming last. One edge case needs care: a shark that leaves and comes back counts as met again, and it gets its spare status re-decided at that point.

I'm also adding a Player property and a Scale(name) reader, and the System.Collections.Generic import for the lists. I'm dropping the old smoke test from this file, since the new level and result tests cover menus and levels. The tests that depend on this should pin down the order of sharks met, that a spared shark survives, and that Hunt ends when the result screen appears.